Decoding a config-sync snapshot the way a joining peer sees it is written out twice: once in the test suite and once inline in the example program. The two copies can drift apart, and a change to the wire layout would have to be made in both places. Both should read snapshots through one shared decoder, so the test checks the same decoding the example shows.

Today the test file has a private helper, Received. It rebuilds a ZPackage from the sent package's bytes, asserts that the first int equals ConfigSync.Protocol, then reads a count and that many key/value string pairs into a dictionary. The example program repeats the same read loop inline and prints the pairs as it goes. I want one public helper on the example's Program class. It returns the protocol and the dictionary as a tuple, and the example prints from that. Because the helper lives outside the test assembly, it must not assert anything. It hands back the protocol, and the test does its own Assert.Equal against ConfigSync.Protocol. Keeping the xunit assertion inside the shared helper would tie the example to the test framework, so that option is out.

In the test, I delete the private helper. The peer-joined case now deconstructs into protocol and snapshot, checks the protocol, and keeps its existing checks on the count of 7 and on WaterMargin being "0.5". The broadcast after setting WaterMargin to 1 reads `.values["WaterMargin"]` and expects "1". The test should still pin the protocol check, since it has moved out of the helper, and the rebuild from GetArray so the read starts at the front of the bytes.